The V50-to-V41 address converter refers to edit-flag members by the old names (None, Add, Modify, Delete, Undelete), and its send-mode check refers to IfaxMode and WebdavMode. The shared enums now use different names, so this converter needs to follow them to build again, as the sibling converters do. The slot search over V41 targets and the write-back of V50 sources should keep matching the same entries as before. Email entries must still not be converted.

Today the converter scans destList from intStartIndex and collects the indexes of V41 entries flagged Modify or Delete into aryIndex. It then walks the V50 sources and overwrites the V41 entry in the next collected slot for each source flagged None, Add or Undelete whose send mode passes IsEnableSendMode. IsEnableSendMode returns False for Email, IfaxMode and WebdavMode, and True for everything else. The edit-flag members are now named Registered, Appended, Modified and Deleted, and the other converters are moving to these names. So Modify and Delete on the V41 side become Modified and Deleted, and None and Add on the V50 side become Registered and Appended.

Two names have no obvious counterpart. Undelete does not appear among the new names the other converters use. If it ends up as a second Registered in the Case list, Undelete sources will no longer be written back, and that has to be checked rather than assumed. IfaxMode and WebdavMode probably no longer exist in SendModeType. Writing None in their place changes the outcome: IfaxMode and WebdavMode sources would then count as convertible, and entries with no send mode would be rejected. I need to confirm which of these is right before settling on it.

Tests should check that only Modified or Deleted V41 slots are collected, and in order. Registered and Appended sources should fill those slots one by one, while skipped sources use up no slot. Email must still be rejected. The tests should also record what happens now to entries that were Undelete, IfaxMode or WebdavMode.